When a ticket is reactivated out of a global invoice, its sales note is stamped without the local taxes it paid. The ImpuestosLocales complement is missing from the note, and its total leaves out the net local tax. The note should carry the complement, and its total should match what the customer paid. The v3 and v4 builders should behave the same way.

Today the code works out TotalFacturar from the subtotal, the discount and the federal transferred and withheld taxes. When implocales is non-null, it then adds the rounded difference of implocales.TotaldeTraslados and TotaldeRetenciones. Those totals are probably never filled in on that path, though, so the net most likely adds nothing. Nothing attaches implocales to request.Complemento either, so the stamped XML has no local-tax element. The lists impuestosLocalesTraslados and impuestosLocalesRetenciones are already built, so I need to use them.

Inside the non-null branch I set both totals by summing Importe over each list, assign the lists to TrasladosLocales and RetencionesLocales, create a new Complemento, add implocales to it, and only then add the rounded net to the total. When no local tax is found, nothing changes. The other builder's matching block needs the same edit. A test should give NV0007 a 3% local tax, reactivate it under both builders, and check that Total="119.00" and that <ImpuestosLocales appears in the XML.